The test driver lets tests do things a player cannot. A click can reach buttons in windows that were never opened, and a wrong-case button name still matches. Some tests skip the driver and call game objects directly or read their component state. Because of this, tests can pass even when the real UI flow is broken. I want tests to drive the game only through what the screen lists. A click should work only on a button that is actually shown, named exactly as shown. Duplicate windows should be told apart by position.

In these day tests, returning to the main menu is done by clicking OptionsWindow.MainMenuButton, but nothing opens the options window first. A player would have to press the options button on the tablet before that menu item exists. The newspaper hiring test uses Object.FindObjectsOfType<NewspaperAd>, reads a private title field through reflection, and calls ArticleButton() on the component directly. It then checks the Button's interactable flag. The end-game test clicks EndGameCanvas.JustOneMoreDayButton, and that casing probably does not match the member name, justOneMoreDayButton. All of these pass only because the current click lookup is lenient, or because the test goes around the driver entirely.

The harness is becoming strict elsewhere in this work. Other tests now expect a click on a closed window's button to throw ArgumentException. They also expect names like MainMenuCanvas.extraMenuButton in their exact case, and repeated windows to appear as SaveSlotWindow[0]. My tests have to follow the same rules, or they will start throwing. More to the point, they are meant to prove that the real path through the UI works.

For the main-menu round trips, I put "click TabletCanvas.OptionsButton" in front of the existing sequence each time, because that is the route a player takes. The rest stays as it is. I keep "click SaveSlotWindow._startGameButton" without an index, matching the unindexed clicks the menu tests still use. I should still check that an unindexed click resolves to the single shown match and does not need the [0]. For the end-game case I switch to the real name, justOneMoreDayButton. I also assert that GameStatisticsButton, NewGameButton and MainMenuButton are listed on the screen, since the win screen should offer all of them.

The newspaper test is the interesting one. I could keep calling FindObjectsOfType and pass an index, but that still skips what the player sees. Instead I read s.Screen() and match a "[button NewspaperAd[n].ArticleButton]" line that is followed by a title line containing "looking for work". I capture the indexed name and click it through the driver, then click HireEmployeeAdWindow.HireEmployeeButton. I take the last match, as the comment says. The pattern depends on the screen text: the title must sit on the next line, indented, in double quotes. It also uses a single \d for the index. That is fine while the paper lists fewer than ten ads, but it would silently miss more than that. If no ad matches, Last() throws, which is an acceptable failure for a test.

After hiring, I no longer read interactable from the component. I assert that the screen does not list "[button {ad}.ArticleButton]". This assumes the screen drops buttons that cannot be pressed, which I think the stricter harness does, but I should confirm it. The ad's title text may still appear, so I check only for the button line, not the whole ad. Assert.Single on the employees stays as it is.

What these tests should pin down is that each flow works only through visible, correctly named controls. Menu return needs the tablet's options button. A hired ad stops being clickable. The win screen shows its statistics, new game and main menu buttons. "Just one more day" still puts the game into infinite mode at day 4, in StartDay, with no ending set.